In the section editor, pressing the back/preview button or the save button with a non-numeric or empty value in one of the dimension boxes crashes or aborts with an unhandled error. The user should instead get a tip asking for correct data, and nothing should be saved or computed. Also, when the user removes every extra calculation point from the list, the section still keeps the old points from an earlier load. An empty list should mean no extra points.

SaveCurData copies the text boxes into curSec.sec_Para with Convert.ToDouble. Any bad input, such as letters or an empty box, throws, and both btnBack1_Click and btnSetionSave_Click call it without protection. So the exception escapes the click handler. I'll wrap the SaveCurData call in each handler in a try/catch. On failure it shows MessageLanguage.XWShowTips("请输入正确的数据！") and returns before building SecData, calling sec_Comp, or calling dop.SaveJieMian. That way half-parsed data is never computed or persisted. I'm catching at the call sites rather than inside SaveCurData so the caller decides to abort. If SaveCurData swallowed the error and returned normally, the handlers would go on with partly updated curSec. One caveat: fields parsed before the failing one are already written into curSec. That's acceptable because nothing downstream runs, but it's worth knowing.

For the extra points, the current code only rebuilds anoCal_P and AnoCal_Num when ucSubjoinNode.lbData.Items.Count > 0, and the comment openly says an empty list keeps the earlier anoCal_P. That's the bug. An else branch will reset anoCal_P to a new ArrayList and AnoCal_Num to 0, and the comment will be updated to match. Tests should cover three things. Invalid text shows the tip and skips saving. Clearing the list and saving yields zero extra points. A non-empty list still sets AnoCal_Num to the parsed count.